The wingman test that checks they slide back in on the side they flew on writes out the same side calculation twice. If one copy is edited and the other is not, the test quietly compares different things. The calculation should be written once and used for both checks.

After "run 3", the test takes each wingman's offset from the player, dots it with Rig.right, and stores the results as a bool array. It asserts that both sides appear. After "run 3.5", it repeats the whole Select expression inline and compares it with the stored array. That second copy is a lazy IEnumerable, not an array, so the two sides of the Assert.Equal are not even the same type. Nothing ties the two copies together, so a change to one could leave the other behind.

I'll add a local function inside the test that captures wingmen and Rig, reads the positions fresh on each call, and returns a bool array. I'm choosing a local function over a helper on the class because the logic uses state that only this test has. I'm also not storing the query in a variable: a lazy query would run whenever it is enumerated, which hides when the positions are actually read, and a calculation that runs on each call makes that timing clear. Nothing else in the file needs to change. The test must still show that both sides are present after "run 3" and that every wingman keeps its side after "run 3.5".